The debugger panel code has small clumsy bits. ShowCoints keeps a throwaway local just to print the red-envelope coin count, and the log-line method reaches through `.gameObject` on what is already a GameObject. I'd like these tidied with no change in behaviour, as part of a wider naming and readability cleanup.

ShowCoints in DebuggerUIManager reads the count from RedEnvelopeManager's GetCoint into a local `coint` and then concatenates it into a DebugLog message. The local adds nothing, so I'll pass the call result straight into the string. The message text and the single call stay the same. In the logging method, Instantiate(strPrefab) already returns a GameObject, so `go.gameObject.SetActive(true)` is a redundant hop. Calling `go.SetActive(true)` does exactly the same thing. Parenting under contentObj, adding to strs and setting the Text stay as they are.

This is pure cleanup and part of a broader pass. Other classes are getting clearer names, like `flager` becoming `progress` and BuyByIndex becoming BuyByLevel. So I'm not touching method names here. ShowCoints and GetCoint keep their odd spelling because renaming public members could break callers that still need a look. There's no behavioural edge case. A quick check that the debug panel still logs the coin count and spawns visible lines is enough.